Several local variable names in the chunk loading and saving code are misleading, which makes it harder to follow. The list that gathers loaded chunks is called "tasks" although it holds chunks, not tasks. Dropped-item fields are read into "index" and "damaged". Slot positions in furnace and chest saving are called "index1", and the item compound builder returns something named "entityTag2". I'd like these names to say what the values actually are, so the code is easier to read and review. Loading and saving must behave exactly as before.

The loading method groups the requested coordinates by region and, under the lock on `_nbtLoadFileProcessor`, reads each region and appends every column of chunks to a list. That list is named `tasks` even though it is a `List<Chunk>`, and the method returns it directly. The name suggests parallel work or `Task` objects, which is wrong and confusing for anyone new to the method. I'll call it `loadedChunks`, because that is what it holds and what the caller receives.

Inside entity loading, the dropped-item branch reads `//ItemId`, `//Damage` and `//CreateTime`, and passes the first two, with the count, to `new ItemStack(...)`. The first two go into `index` and `damaged`. `index` hides the fact that the value is an item id, and `damaged` reads like a boolean when it holds the damage value. Naming them `itemId` and `damage` matches the NBT keys and the `ItemStack` constructor's intent. I keep the `(byte)` cast and the comment above it exactly as they are. This is a naming change only, and the narrowing the comment describes needs its own look rather than being mixed into a rename.

On the save side, the furnace and chest loops each compute `index1` with `Array.IndexOf` over the entity's `Contents` and pass it, cast to byte, to `CreateItemTag`. The value is a slot position, so `slotIndex` is the honest name. Both branches use the same pattern, so I rename them the same way to keep them parallel. The comment about lookup by reference stays where it is. Changing how slots are resolved is a separate matter and should not slip into a rename.

`CreateItemTag` builds an `NbtCompound` with the keys `Slot`, `id`, `Damage` and `Count`, and returns it through a local named `entityTag2`. The compound describes an item, not an entity, and the "2" means nothing. `itemTag` fits. The tag name, the key names and the value types stay untouched, so the serialized output is byte-for-byte the same.

All of these are local variables, so nothing outside the method bodies depends on them, and no other file needs to change. I just have to make sure each rename is applied at every use inside its scope and does not clash with an existing name. The furnace and chest `slotIndex` sit in separate blocks, as `index1` did. No test needs to change. The existing coverage of loading and saving chunks with dropped items, furnaces and chests should still pass as is. If there is no round-trip check that loads saved item slots and compares them, that would be the right guard to confirm the output is unchanged.